The call that allocates the per-frame light storage buffers uses argument names that no longer match the GPU buffer creation API, which other call sites now use consistently. It should line up with that API so it builds and reads clearly, without changing what gets allocated.

This code sizes one buffer at 80 bytes per LightData element. It asks gpuDevice.CreateBuffers for InFlightFramesCount storage buffers, typed as LightData with totalElementsCount items, and gives them a debug name built from that count. The named arguments it passes (byteCount, count, dataElementType, dataElementsCount, copyIndividuallyWithOffset, debugBufferName) follow an older naming. Other callers, such as GpuDynamicMemoryBlock, VulkanDevice and MeshBufferValidator, now use bufferSize, buffersCount, itemType, itemsCount and name. GpuDynamicMemoryBlock also passes a boolean in the sixth position for device-local host-visible memory. Since these are named arguments, a mismatch probably stops the build. copyIndividuallyWithOffset also hides what the true value actually controls.

I keep named arguments rather than switching to positional ones. With several ints and a bool, named arguments guard against silently swapping size and count. The values stay the same: singleBufferSize, InFlightFramesCount, StorageBuffer, typeof(LightData), totalElementsCount, true, and the same name string. The flag now reads as allowing device-local host-visible memory, which matches how GpuDynamicMemoryBlock passes it. Other CreateBuffers and GpuBuffer callers in the project still need a check for leftover old names. A test should confirm that InFlightFramesCount buffers are created, each sized 80 × totalElementsCount, and that uniformBuffersDirty matches their length.